In the reverse pass of the training loop, where the model is fitted on heldout and scored on data, each candidate's likelihood is compared against a baseline that was scored on heldout. Those two numbers come from different sets, so the improvement test, the decay margin, and the logged "Improvement" and "No Improvement" values do not mean anything. This pass should compare only likelihoods scored on data. When it finishes, the heldout baseline the following pass relies on should also be correct for whichever parameters were kept.

Right now the second loop calls improveIt(heldout, data, oldlog, ...), which fits on heldout and scores the result on data. It then checks imp.log against oldlog plus decaylimit plus 1, and oldlog holds a heldout score. It also derives decaylimit as a tenth of imp.log minus oldlog and writes imp.log back into oldlog. So every decision in the pass, including the first-failure break, rests on a gap between two different sets. The scale of that gap has nothing to do with whether the fit improved.

My plan is to compute a data-scored baseline, dataLog, with logLikelyhood(data, npz, npd, npw) before the pass begins. I'll use it everywhere the pass currently uses oldlog: the argument passed to improveIt, the threshold, the decaylimit updates, the console messages, and the update when a step is accepted. I prefer a separate variable to overwriting oldlog because oldlog has to keep its heldout meaning for the code that follows. Once the pass ends and the accepted npz, npd and npw may have been copied into Pz, Pdz and Pwz, I'll recompute oldlog as logLikelyhood(heldout, Pz, Pdz, Pwz). Without that, oldlog would describe parameters that no longer exist, or it would be left holding a data score.

Edge cases: if the very first step fails, nothing changes, but oldlog still gets rescored, which is harmless. I should check that logLikelyhood takes its arguments in the order (set, Pz, Pdz, Pwz), since improveIt orders them npz, npw, npd. A test should confirm that the values this pass logs equal data-set likelihoods, and that after the pass oldlog matches a fresh heldout score of the kept parameters.